Getting the in-level interface bar set up the way Fase1 has it once a level starts (slot 1 holding ship 1 at 20 coins, basic interface on) is only possible from a private helper in the strategy tests. Other test classes need that same starting state, so the shared scene helpers should provide it.

Right now the strategy test class has a private `Barra` helper. It builds the strategy screen with `Cena.Estrategia(false)`, puts a ship in `touchScript.prefab1`, sets `preco1`, turns on `interfaceBasica` and runs one frame. Because it is private, no other test class can reach that state, and copying it elsewhere would let the copies drift apart. The shared `Cena` class already holds `Estrategia` and the clicking helpers, so the bar setup belongs there, next to them.

The optional ship and price parameters are probably not worth carrying across. The default of ship 1 at 20 coins reproduces what the strategy screen leaves behind, so I'll make a parameterless `EstrategiaEmJogo` that hard-codes exactly that state and drop `Barra` from the test class. Any existing callers of `Barra` still need a look and have to move to the new helper. The fixed slot contents are the risky part: a test should pin `prefab1` to `infoObjetos.prefabNave1`, `preco1` to 20 and `interfaceBasica` to true after that single frame.